The VPN connectivity check is backwards. It reports "无法连接到服务器" exactly when ping succeeds, because it treats "0% loss" as the failure condition. Users on a working VPN get a false error, and a dead link goes unreported. Separately, the certificate subject DN conversion mangles every letter "E" in the DN, not only the email attribute key. That corrupts the subject string built from the USB key certificate.

The two ping-output checks search str2 for "(0%丢失)" or "(0%loss)" and set the "cannot connect, check VPN" tip when either appears. On a Windows ping summary, that string means every packet came back, so the warning fires on success. The failure marker is 100% loss, so both checks should look for "(100%丢失)" and "(100%loss)". Partial loss still won't trigger the tip, and that matches the intent of flagging only an unreachable server. I'm fixing both places, the one using index and the one using R, so they stay consistent.

The DN conversion calls Replace("E", "emailAddress") on CERTSUBJECTDN. That rewrites every uppercase E, including ones inside values and other attribute names. Matching "E=" and replacing it with "emailAddress=" targets the key. This can still catch a key that merely ends in "E", so it is worth a look at the DN formats the key actually returns. Tests should cover a DN with capital E's in values, plus sample ping outputs in both languages at 0%, partial and 100% loss.